The agent can already list paired computers, hand them work, and move files through SwarmSpan. It still has no way to talk with a peer or see and drive its screen. We want an agent in a conversation to be able to post messages to a paired computer, read that conversation's replies, and send plain-text screen commands such as help, screenshot and click. This makes cross-device collaboration possible without leaving the conversation.

The SwarmSpan bridge today implements IPeerWorkBridge and IPeerFileBridge. Every call goes through one private Send helper against SwarmSpan's loopback API, using the local token. It covers peers, work, pushes, pulls and transfer status, and nothing else. The new collaboration layer depends on an IPeerCollaborationBridge that has SendMessageAsync, MessagesAsync and ScreenAsync. It resolves a peer name to a device id, keys threads by conversation scope, and turns base64 screenshots into files. The bridge only needs to speak the wire protocol. The test builds PeerCollaboration with the same bridge instance as both the work and collaboration dependency, so this class has to implement the new interface.

I'm keeping each method a one-liner over Send<JsonElement>, like the existing ones. The reply stays raw JSON because PeerCollaboration reads the screenshot property itself. A typed model would just get in the way. Messages go out as a POST to /v1/messages with peer, threadId and text. The inbox is a GET with threadId and since in the query, and screen commands are a POST to /v1/screen with peer and command. The threadId must be escaped with Uri.EscapeDataString, for the same reason the transfer id is escaped: a scope containing '&' or '?' must not change the query. The since value is a long and goes in as-is. The test pins the exact request lines: the POST body and "GET /v1/messages?threadId=scope-a&since=3". Web JSON options give the camelCase names the body assertion expects.